When a grid's OffsetXY is non-zero, the loop that walks its cells uses the wrong end indexes, so it covers too few or too many cells. Only the cells that fit in the grid's Height and Width, starting at the offset, should be visited.

Today the end bounds num4 and num5 are computed as Floor((offsetXY.Y + Height)/num3) and Floor((offsetXY.X + Width)/num2). That treats OffsetXY as a pixel offset added to the size. The loops right after start at offsetXY.Y and offsetXY.X, though, so the same value is a cell index there. With a zero offset the two readings agree. With any other offset the offset gets divided by the cell size, so the end index comes out too small and rows or columns are skipped or missing.

I'm settling on OffsetXY as a cell index, since the loops already use it that way. The end index becomes the offset plus the whole number of cells that fit in Height/num3 and Width/num2. The existing num2 > 0 and num3 > 0 guard stays, so there is no division by zero. Callers that set OffsetXY probably still need a check to confirm they pass cell indexes. A test should use a non-zero offset and check that the visited index range is exactly offset through offset plus the count of cells that fit.